The measuring-properties class still lives under the old `Brivelin` namespaces. It still refers to the old string-lookup accessor and to enum members that no longer exist. Now that the libraries it depends on have been renamed to `Torvolio`, the file no longer builds.

It needs to compile against the current libraries. Its behaviour must not change: defaults read from configuration, defaults written back, copying to another dialog-data object, the property page with its images, and serialized option keys should all work as before. Other measuring code and the document views depend on this class.

`MeasuringProperties` holds a `LineProperties` and a `FillProperties` plus a permanent flag. It copies them in its copy constructor and in `CopyValuesTo`, and throws the base argument exceptions for a null source, a null destination or a wrong type. It builds a `MeasuringPropertyPage` with tree and list bitmaps. It also reads and writes configuration defaults through `CyConfigOption` lookups and serializes its three fields. Every key and message goes through `Lang.PP.L(n)` with a numeric index. That form is unclear to me, but the index is what matters, and I keep every index exactly as it is.

The breakage is a rename. The other files I'm touching show the namespace root moving from `Brivelin` to `Torvolio`, including CyCore, CyGUI and PrilaZo. So this file's namespace declaration and its four using directives have to follow. The accessor this file uses is now reached as `A.PP.L`, so every call site switches to that with the same number. Two enum members used as fallbacks in `ReadDefaults` are also gone under their old names. `PenStyle.Single` becomes `PenStyle.Solid`, and `FillStyle.None` becomes `FillStyle.Empty`. I still need to confirm in the drawing library that these are the same values under new names and not different members. Otherwise a missing config value would silently produce a different default line or fill.

`ResourceHelper.LoadBitmap` is a separate issue. After the rename, the bare name is probably ambiguous, or resolves to the wrong helper, because of the imported namespaces. I could add a using alias, but the alias would sit at the top of the file, far from its two uses, and it would hide which helper is meant. Qualifying both calls as `Torvolio.CyCore.ResourceHelper` is explicit and touches only those two lines. I still need to check that this type really has a `LoadBitmap` taking the looked-up string.

The rest of the logic should stay exactly as it is, with no reformatting and no behavioural edits. `ReadDefaults` uses the one-argument indexer and fills in fallbacks when a value is null. `WriteDefaults` passes `true` as the second index and only overwrites options that already hold a value. I leave that asymmetry alone; this change is about names, not semantics.

Serialization is the edge I worry about most. The `AddValue`/`GetValue` keys come from the same indices, so the member names inside the stream should not change. However, the class's own type name and the types of `LineProperties` and `FillProperties` now carry the `Torvolio` prefix. Any stream that records full type names and was written before the rename may no longer bind on load. Whether a serialization binder or type-forwarding setup elsewhere handles this needs a look. That is not something this file can fix.

Tests should check four things. First, the project builds. Second, a `MeasuringProperties` round-trips through serialization with line props, fill props and the permanent flag intact. Third, `ReadDefaults` with options whose value is null yields black line colour, `LineStyle.Solid`, `PenStyle.Solid`, width 0.25, `FillStyle.Empty`, black fill colour, white back colour and backward-diagonal hatch. Fourth, `CopyValuesTo` still throws for null and for a non-measuring destination and returns early for itself. A smoke test that creates the property page and gets non-null images would cover the qualified resource helper.